Several table service classes in the BelnoLin.VE data layer ignore the SITE_ID column, even where the database schema has it. Records come back with no site value. A caller who sets a site on the query object cannot narrow results by it. This matters for multi-site installations, where users need to see and filter records per site. Wanted: wherever a table's schema includes SITE_ID, it is read into the object and can be used as a filter, the same way the USER_n and UDF_LAYOUT_ID columns already work.

Today this service builds its SELECT column list by checking each known column with _TableObjectSchema.Fields.ContainsKey and appending it. Its query method adds a WHERE/AND clause with a LIKE parameter for each non-null property on dataObj. Its reader loop copies each present column into the new object's backing field, mapping DBNull to null. SITE_ID is not handled in any of these three places, so the value is never selected, never filtered on and never populated, even when the column exists. The data object probably already has SITE_ID and _SITE_ID members; that needs a look before relying on it.

I'll add SITE_ID to all three places, right after USER_10 and before UDF_LAYOUT_ID, copying the existing pattern exactly. Every step is guarded by ContainsKey("SITE_ID"), so databases without the column keep producing the same SQL as now. I could write one generic column loop, but the class is built from explicit per-column blocks, and the same addition is going into the sibling service classes. Matching that style keeps everything consistent and easy to review. The filter uses LIKE, like the other string columns, so wildcard patterns in SITE_ID work. A null SITE_ID adds no condition, and the existing WHERE/AND toggle handles the case where it is the first filter.

A test should check that SITE_ID is selected and populated when the schema has it, and that a DBNull value becomes null. Setting SITE_ID on the query object should produce a SITE_ID LIKE clause with the right keyword and parameter. When the schema lacks the column, the generated SQL should stay the same as it is today.